The object cache has three problems. The periodic update check and hourly refresh can silently stop running after a while. Removing an object does nothing when its database has no entry in the by-Id cache, so it can stay in the other caches. And when a cached instance has been garbage-collected, loading it again returns a fresh object that is never cached, so every later load builds yet another instance until a cleanup pass happens to remove the stale entry. Timers should keep running, removal should always clear the object, and reloads should cache the new instance.

The startup code creates `checkForUpdatesTimer` and `refreshObjectsTimer` as local variables and calls `Change` on them (first check after 4 s, then every 6.5 s; first refresh after 20 minutes, then hourly). Once the method returns, nothing references the `Timer` objects. The garbage collector can then reclaim them, and their callbacks stop with no error. The fix is to keep both timers in static fields on `ObjectService`, so they live as long as the class does. I'll also update the comment that says the timers live only in locals.

In the removal method, the first step looks up `dbObjectsById` by `dbKey` and returns at once if the key is missing. That early return also skips everything after the by-Id removal, where `dbKey` is reassigned from `obj.DbSettings?.ToString()` and the rest of the cleanup probably runs. So when the by-Id cache has nothing for the database, the object is never cleared from the other cache. I'll wrap the by-Id work in a positive `TryGetValue` branch so that a missing database key falls through to the later code. The nested checks stay as they are: a missing type name, a missing type bucket, or a null `Id` still return. Only the outer missing-database case changes behaviour.

The bigger issue is dead weak references. In both load paths, when the map already holds a `WeakReference` whose target has been collected, `TryAdd` fails because the key exists. The new instance is returned uncached, and the dead entry stays until `checkTypeObjectsByLoid` clears it. Until then, every load of that object makes a new instance, which undermines identity and the update checking.

I could overwrite with the indexer or `AddOrUpdate`, but under concurrency that could replace a live reference another thread just added, leaving two live instances for one object. Removing and then adding has the same race. I'll use `TryUpdate` with the dead reference we already read as the comparand. It only swaps if the slot still holds exactly that dead reference, so a concurrent live insert wins. In the loid path the comparand is the `weakReference` from the lookup. In the Id path I'll save it as `deadReference` before reassigning `weakReference`, then use it for both `objectsById` and `objectsByLoid`.

One subtlety: if the by-loid entry holds a different reference object than the by-Id entry, for example one added through the loid path, the comparand won't match and the by-loid update simply fails. That is harmless but leaves that entry stale, so I probably want to check how entries get into both maps. When checking is off (`RuntimeSettings.CheckObjectsForUpdate` false), the early return before caching stays unchanged. The comments describing the old "dead entry stays" behaviour need rewording.

Tests should cover four things. After forcing collections, the timer callbacks still fire. Removing an object whose database has no by-Id entry still clears it from the by-loid cache. After a cached instance is collected, two consecutive loads by Id, and separately by loid, return the same new instance. Finally, a concurrent load racing with the replacement must not have its live entry overwritten.